In the Time_Controller script, two private fields have names that hide what they do. The night flag is called NightCount even though it counts nothing; it only records whether the one-time night setup has already run. The day-of-week position is a class-level field named just `i`, which reads like a throwaway loop counter. I want both fields renamed so that anyone reading the day/night cycle code can follow it without tracing every use. The behaviour of the cycle must not change.

Right now `Time_Controller` keeps a bool `NightCount`. Phase 1 sets it to false. In the night branch, the code checks whether it is false, then runs the one-time setup: it sets `enemy_spawner.night`, calls `Economy.NightCycle()` and switches `music_controler.song_choice` to 2, and then sets the flag to true. Nothing is counted, so the name misleads. The field `i` indexes `daysOfWeek`. It goes up when `Time_Phase >= 4`, wraps to 0 once it passes 6, and feeds `current_day`. A bare `i` at class scope looks like a loop variable that escaped its loop.

I'll call them `NightStarted` and `dayIndex`, because those say what each one holds. Both are private, so the compiler catches any use I miss inside this class. Code outside the class cannot be touching them, and Unity only serializes public or [SerializeField] fields, so no scene or prefab data hangs on these names. I'm keeping this a pure rename. I'm not changing types, turning the index into an enum, or restructuring the phase checks, because that would mix a behaviour change into something meant to be cosmetic.

The edge cases have to stay exactly as they are. The wrap still triggers at `dayIndex > 6` and resets to 0, and the `daysOfWeek[6]` comparison and the Weather handling stay the same. The night setup should still run once per night and be re-armed in phase 1. A quick check is to play through a full week of phases and confirm the day text, the Sunday handling, and that the night setup fires once per night, as it did before.